The data-access calls in this part of the DataConnection class no longer line up with the rest of the project. The payment, NI and employee query helpers are being called by their get_-prefixed names, and the bare GlobalProcs references for tax-year start dates and date formatting will become ambiguous once the project has its own small module of helpers with that name. The year-to-date totals, payment counts, previous-date lookup and P45 handling should build and behave exactly as they do now. They must keep drawing tax-year and date logic from the shared SolveTo helpers.

Right now this part of DataConnection opens a connection and hands it to query helpers such as get_PrevDate, get_TotalValueAmount, get_TotalNIValueAmount, get__TotalNIValueAmountBetweenDates, get_NoPaymentsNR, get_EmployeeRec and get_IsStartDateInTaxYear. The year-to-date methods, GrossToDate through DRIncomeToDate, each work out the start of the tax year with GlobalProcs.GetTaxYrStartDate(Dt) and total one named column from that date. The method that reads the YTD row formats its maxDate with GlobalProcs.FormatXD. One overload of the payment count converts its text period number with GlobalProcs.CIntS.

Two things need to change. First, the query helpers are to be called by their plain names (PrevDate, TotalValueAmount, NoPaymentsNR, EmployeeRec and so on), not the get_ forms. The P60 code in the same partial class is moving the same way, with P60List, P60Rec and EmpsForP60. So I rename every call site in this file to match, and the declarations probably need checking to be sure each plain name exists with the same parameters. The two between-dates helpers keep their leading underscore, so they become _TotalNIValueAmountBetweenDates and _ArcTotalNIValueAmountBetweenDates.

Second, the project is gaining its own GlobalProcs module. It holds CLongS, CIntS, IsInDateRange, HandleErr, AddStrings and the CalcNoQD delegate. It has no GetTaxYrStartDate and no FormatXD. Once it exists, a bare GlobalProcs probably resolves to the local module first, and calls to those two would fail to compile or bind to the wrong thing. I could copy the tax-year and formatting routines into the local module. I would rather not, because that puts a second copy of the tax-year boundary rule in the codebase, and the two copies could drift. Qualifying those calls as SolveTo.GlobalProcs keeps the shared implementation the single source. The other DataConnection files are being given the same qualification for IIf and FormatN.

CIntS is the exception. The new local module defines it, so the call in the NoPaymentsNR overload stays as GlobalProcs.CIntS(PN). Its behaviour has to match what callers rely on: text that CInt rejects, whether empty, non-numeric or out of range, gives 0 and no exception. A blank period number therefore still counts as period 0. I should confirm that the SolveTo version behaved the same way before I depend on that.

Other edge cases should carry through unchanged. MaxDate stays "" when no YTD row is read, and that empty string still goes to IsStartDateInTaxYear together with the start date and the P45 leaving date. P45 pay and tax are added only when that check passes. The between-dates gross still adds the Arc total to the main total. Connections are still closed inside the same Try blocks. A few comments still mention get_TotalNIValueAmount and get_IsStartDateInTaxYear. They are harmless, but I should update them so they do not point readers at names that no longer get called.

For tests, I want a YTD total for a date on each side of the tax-year boundary, so I can confirm the SolveTo start date is still the one used. I also want the P45 path exercised with and without a payment row, and the text-period count called with "", "abc" and a valid number. Beyond that, a clean build of the whole partial class is the main check, since every renamed call and every qualified GlobalProcs reference has to resolve.